The product-family tests repeat the same steps in several modal callbacks: cast the dialog to the family form, type a name into the name box, and click save. Some of these are long one-line lambdas with casts written twice, which makes the add, duplicate/empty and rename scenarios hard to read and tedious to change if the dialog changes. I want these tests tidied so that filling in and submitting the family dialog reads as one clear step everywhere, with the tested behaviour and assertions left as they are.

Right now each scenario that drives Frm_AddProductFamily does the same thing inline. It casts the Form handed over by Ui.WithModals, sets txt_NewProductFamilyName.Text, and calls Ui.Click on btn_Save. The add test does this in a block. The rejection test packs the cast twice into single-line lambdas for the empty name and the duplicate name. The rename test does it again after checking the button caption and the prefilled text. The duplication isn't wrong, but the one-liners are noisy, and any change to how the dialog is submitted would mean editing every copy.

I'll add a small static helper next to the existing message helper. It takes the dialog Form and a name, performs the cast, sets the text and clicks save. The lambdas then become simple calls like "dialog => Submit(dialog, name)". I'm not putting a generic "fill any field" helper on Ui, because this is specific to one form and only this test class needs it. The assertions that come before submitting stay inline: the "Sauvegarder" caption check in the add case, and the "Modifier" caption and prefilled name checks in the rename case. Those are test content, not part of the submit mechanics.

Edge cases: the empty-string submission has to pass "" straight through so the validation message still appears. The order of modal handlers in the rejection sequence, with submit, message, submit, message, then close, stays exactly the same. The helper casts with a hard cast, so an unexpected dialog type still fails loudly. No production code changes. The existing assertions, including that the row count stays the same after the rejected submissions, should behave identically, and that is the check that the refactor is faithful.